Opening a file through FileSystem with FileMode.Append does not behave as it does in .NET. Windows has no Append creation disposition, so the call does not reliably open or create the file and write at its end. Appending should work for transacted and non-transacted opens alike.

Today each CreateFile overload passes the FileMode value straight to CreateFileW or CreateFileTransactedW as the creation disposition. That works because the .NET values for the real dispositions line up with the Win32 ones. Append is a .NET-only value with no Win32 counterpart, so Windows never sees a meaning of "open or create, then go to the end". The comment on the CreateFileW import even claims Append opens or creates and goes to the end, which is wrong and needs correcting. I will map Append to OpenOrCreate just before the native call. Once the TransactedFileStream is built, I will seek it to the end, so the overloads stay one-liners and every path gets the same treatment.

All three call sites need this: the attributes overload, the FileAccess overload and the transacted mini-version overload.

A test inside a transaction should append "!" to a file already holding "after". It should then read "after!" both through the Latest view and on disk after the commit, while mini-version 0 still reads "before".